Playback runs on a background worker. If one clip fails to download or play, the exception escapes the worker. If the form closes while the worker is still going, the final call that re-enables the Play button can throw. Either case can crash the app or leave the UI stuck in a busy state. Playback failures should be logged, and closing mid-playback should be harmless.

Right now PlayWav downloads the clip with WebClient.DownloadData into a MemoryStream and plays it through SoundPlayer.PlaySync. Nothing catches errors there, so a network failure or a bad WAV throws straight out of the worker thread. The worker also ends by calling Invoke to set btnPlay.Enabled and clear busy. If the form has already been disposed, that Invoke throws ObjectDisposedException or InvalidOperationException, again on a non-UI thread. An unhandled exception on a background thread probably takes the whole process down.

I'll catch exceptions inside PlayWav and send the message to AppShared.SetErrorLog. I'm doing it there rather than around the whole loop so that one failed item doesn't stop the rest from playing. For the UI reset, I'll check IsDisposed before calling Invoke. That check is racy, because the form can close between the check and the call, so I'll also swallow ObjectDisposedException and InvalidOperationException around the Invoke. Other exception types should still surface. A test should confirm that an unreachable URL gets logged and the next item still plays, and that closing the form during playback doesn't throw.